The PDF print routines in the configuration user controls handle their output file stream inconsistently. Some never close it, which can leave the generated file locked after printing, especially when printing fails. Every print routine should release the output file on both success and failure, written the same way everywhere.

Here the method already keeps the stream in an outer `fs` variable and closes it explicitly after `document.Close()`. But `fs` is assigned inside the argument to `PdfWriter.GetInstance`, which hides the assignment. I want the stream opened on its own line and then handed to the writer. Sibling routines such as `StampaBilancie` and `StampaCentrale` pass an anonymous `new FileStream` and never close it, and they get the same shape. I'll also drop the comment claiming `Document.Close` leaves the stream open. I'm not sure it's accurate, since iTextSharp's writer probably closes its stream by default, and the explicit `fs.Close()` doesn't depend on it.

Calling `Close` on an already-closed `FileStream` is harmless, so the explicit close is fine either way. This method's catch block probably already cleans up `fs` and `document` like the others, but that needs a look. A test should generate a PDF, and also force an exception partway through, then confirm the file at `path` can be reopened or deleted afterwards.